The strake and stiffener modeling code no longer agrees with itself about what things are called. One concept goes by several names. The mapping from a space to its strake ids is reached as SpaceStrakes in one place, SpaceAndStrakeMapping in another and SpaceStrakeMap in a third. The same split affects the section's strake models, the per-section strake lists, a geometry's stiffeners, a node's id and a strake's type. The project cannot build cleanly this way. Each concept should be reached under one name throughout, and strake drawing, node connection and space association should behave exactly as they do now.

InitStrakeNodeConnection clears m_gloablStrakeNodeList and flattens StrakeLists. For each strake it finds the StrakeModel in m_sectionDataModel.Strakes whose StrakeParent matches the strake's EntityData. A strake with both TC and c2 at zero is always drawn. Otherwise it is marked not drawable when its StrakeType is E0 or K. Further down, the node-creation helper keys new StrakeNode instances by a rounded string and stores that key in _id, and the intersection dictionary is filled from _ids._id. The stiffener section finds candidate spaces through m_sectionDataModel.SpaceStrakes. It takes the first StrakeLists key holding the strake and pulls matching stiffeners from m_geomList[...].Stiffeners.

The problem is naming, not logic. The space-to-strake mapping is written by CreateStrakeIDListForSpaceID under SpaceAndStrakeMapping, read elsewhere as SpaceStrakeMap, and read here as SpaceStrakes. Even if all three compiled, a reader would fairly ask whether they are the same data. The same drift covers strake models (Strakes vs StrakeList), strake type (StrakeType, Type vs MemberType.Value), stiffener collections (Stiffeners, m_stifferComp vs LongStiffList) and the node id (_id vs NodeId).

I'll settle on one name per concept and use it everywhere. The mapping becomes StrakeIDListForSpaceID, the method that builds it already carries that name. Strake models come from StrakeList, and type checks read MemberType.Value. Section strake lists become LongStrakeList, geometry stiffeners become LongStiffList, and node ids use NodeId. The code suggests another route: keep the old names as forwarding properties. I'd rather not. Aliases would keep three spellings of one dictionary alive and hide whether a writer and a reader really share storage.

The logic has to survive the renames unchanged. InitStrakeNodeConnection still matches on StrakeParent. It still leaves the zero-TC-and-c2 rule ahead of the E0/K check, and it still uses FirstOrDefault. The intersection dictionary still uses Add, which throws on a duplicate key. It stays safe only because the nodes come from Distinct. The node helper still stores unrounded coordinates with the rounded key as the id. The stiffener lookup still uses only bt[0].

MemberType.Value worries me a little. If MemberType can ever be unset or null, .Value could throw where the old StrakeType read did not, so I need to check how MemberType is populated. In another file the strake lookup changes from comparing Id as text to StrakeID.Value against strake.StrakeId. I should confirm that the numeric ids there match the old string ids. The logging path in CreateStrakeIDListForSpaceID already dereferences _strk without a null check, and the rename leaves that as it is.

Beyond this file, the writer of the space mapping, the plate-to-space association code, the EPP intersection loop and the connection-building code all move to the same names. Other callers of the old members probably exist and still need a look, and the data model classes must expose these members. For tests, I'd pin down several outcomes. E0 and K strakes with nonzero TC or c2 come out not drawable, and zero-TC-and-c2 strakes are drawable whatever their type. Node ids in the intersection dictionary equal the rounded keys. The mapping written by CreateStrakeIDListForSpaceID is the one read when assigning stiffeners to spaces, with the first list kept for a repeated space id.